On this menu component the Menu property always returns null, because nothing ever fills it in. Code that reaches the menu through this component gets nothing back. I also need a way to put the menu back at the local position it started at, after something has moved it.

Right now `_menu` is declared and exposed through `Menu`, but no code assigns it, so every caller reads null. The doc comment even admits this. A serialized field that I wire up in the inspector is one option. I'd rather look the component up in `Awake` with `GetComponent<Menu>()`, because then no prefab can be left unassigned. The cost is an assumption that the `Menu` sits on the same GameObject. If it sits elsewhere, the property is still null, so the prefabs need a look.

In the same `Awake` I record `transform.localPosition` as the origin and add a public method that writes it back. Menus are tweened and animated, and a motion cut short can probably leave one offset, so this gives a reliable reset. One edge case: if a layout pass moves the object after `Awake`, the stored origin is stale. I'll also drop the unused `DalbeNix.Managers` import, but first I'll check nothing in the file still relies on it.

A test should confirm two things. After `Awake`, `Menu` is the sibling component. After moving the transform and calling the reset, `localPosition` equals the value recorded at `Awake`.